The notifications code uses type aliases, such as ActivationTimer for DispatcherTimer and DiagnosticProcess for Process. These hide the real framework types and make the code harder to read and search. The code should name the actual types directly, with behaviour unchanged.

In the activation notifications class, the dismiss timer is declared and built through the alias ActivationTimer, which points at System.Windows.Threading.DispatcherTimer. Timer already aliases System.Timers.Timer for the check timer, so a second timer alias makes it unclear which kind each field is. Importing the System.Windows.Threading namespace and writing DispatcherTimer for the field and its constructor makes the dispatcher-based nature of dismissTimer plain.

The only thing to check is that importing System.Windows.Threading brings in no type name that clashes with something already in scope. The Timer alias stays, so checkTimer still resolves to System.Timers.Timer. The same cleanup belongs in the sibling notifications file, where DiagnosticProcess becomes plain Process. That probably relies on System.Diagnostics already being imported there, which I need to confirm. This is a pure rename, so a successful build plus the existing notification behaviour tests are enough.